The play screen's path-following code reads waypoints through the opaque members `ln`, `rn`, `ro` and `rp`. It is hard to tell what they mean, and other gameplay screens use their own names (`Points`, `pathPoints`, `SpeedPercent`, `Speed`). The path type is being unified, so this screen should read waypoint position and speed through that shared structure, the same way the other screens will. Objects following a path must behave exactly as they do now: same heading, step length and final snap, and they must stop at the end of the path.

The loop in `PlayScreen` moves an item only while `PathOffset` is positive and `PathIndex` is not equal to the waypoint count. Each frame it treats `X + 16`, `Y + 16` as the item's centre and aims it at the current waypoint with `AngleBetween`. It then advances X by the cosine and Y by the negated sine of that angle. The step length is `PathOffset * (rp / 100)`. After moving, it measures the distance to the waypoint. If the distance is no more than one step and this is the last waypoint, the centre snaps onto it by setting X and Y to the waypoint minus 16, and `PathIndex` is incremented to equal the count. That makes the guard stop further movement.

The trouble is purely the vocabulary. `ln` is the waypoint list, `rn` and `ro` are its X and Y, and `rp` is a speed percentage, but nothing in the names says so. Two of the sibling screens reach the same data through yet other names. The shared path type now probably exposes its waypoints as `Children`, each with `X`, `Y` and `Z`, where `Z` carries the speed percentage. That is what the other screens are being moved onto. The fix is to switch every access here to `Children[...]`, `.X`, `.Y` and `.Z` and keep the arithmetic untouched.

I could add a helper on the item or the path, such as a step or target accessor, so that every screen stops repeating `PathOffset * (... / 100)`. That would change the structure of four near-identical loops at once and make the change harder to check. A one-for-one rename keeps every cast, the `0.017453292519943295` factor, the `<=` comparison and the `Count - 1` test exactly as they are. Any difference in movement then has to come from the data types, not the logic.

The data types are the main thing I still need to confirm. `rp / 100` worked at whatever type `rp` had. If `Z` were an integer where `rp` was floating-point, 50 / 100 would truncate to zero and objects would stop dead. So `Z`, `X` and `Y` need to match the old field types, or at least be floating-point. I also need to confirm that `Children` is an indexable list with `Count`, as `ln` was. An empty path still never moves, because `PathIndex` 0 equals `Count` 0 and the guard fails. The `else` branch after the final-waypoint test falls outside this hunk. It probably advances `PathIndex` and may touch the path too, so it needs a look so that no old member name survives there.

Beyond this file, `GameplayScreen2`, `GameScreen` and `GameplayScreen` run the same movement code and have to be switched to `Children`/`X`/`Y`/`Z` at the same time, or the build breaks once the old members are gone. Wherever paths are built or loaded, the speed value also has to land in `Z`. Otherwise every object's step silently becomes zero or wrong.

A test should pin down the behaviour rather than the names. An item with `PathOffset` 4 and a waypoint `Z` of 50 should move 2 units toward that waypoint in one frame. An intermediate waypoint reached within one step should keep any overshoot. At the final waypoint the item's top-left should equal the waypoint minus 16 on each axis, `PathIndex` should equal `Children.Count`, and later frames should leave the position unchanged. An item with an empty path, or with `PathOffset` of zero, should not move at all.